In the add-child handler, the result of the confirmation alert is stored in a variable called `i`, which says nothing about what it holds. The variable should be renamed so it reads as "the user confirmed", with no change in behaviour. That makes the handler easier to read and safer to maintain.

Right now `OnAdd` awaits `ViewManager.ShowAlert` with the "AddChildPopup" text and the Ok and Cancel labels. It stores the boolean result in `i`. Only when that is true does it send a `GetAddChildDataSignal` through `SignalDispatcher`. The name `i` reads like a loop counter, not a yes/no answer. The same kind of vague naming turns up elsewhere: `isOkShowed` in the message-delete handler, `price` for a schedule event, and `templateStack` or `stackLayout` for grids. So I'm cleaning these up together in one sweep of renames.

I'll call it `confirmed`. That matches what the comment above the call says: the data is requested only when the user confirms. It also lines up with `isConfirmed` in the delete handler. This is a pure rename of a local variable, so the alert arguments, the condition and the signal stay exactly the same, and nothing outside the method is affected. A test, if one is written, should check that Ok sends exactly one `GetAddChildDataSignal` and Cancel sends none.